The Heroes game has raw player ids (1 and 2) and board sizes hardcoded across the AI, controls, UI and map code. The unit drag-placement control in particular picks the dragged unit's facing by comparing the player id to 1. These values should come from one shared definition so they cannot drift apart.

In this drag control, when a pocket unit starts being dragged, I instantiate its prefab and rotate it with HexDirectionToQuaternion. The direction is HexDirection.E if _appPlayerController.player.id == 1 and W otherwise. The literal 1 encodes "the player on the left side of the board", and the same assumption is repeated in the AI placement, the cell-click placement check, the battle screen name labels, the turn highlight and the map's placement zone. If any copy changes alone, a unit could face one way while dragging and another once placed.

I am replacing the literal with MagicNumbers.leftPlayerId from Games.Heroes.Core, which needs a new using directive, and the other sites get the same treatment. I compare against the left id and fall through to W, so behaviour is unchanged for ids 1 and 2. The column literals 0 and 7 stay in the other files. A test should check that the left player drags facing E and the right player facing W.